The main form's code-behind has small readability problems that make it harder to maintain. One local variable uses PascalCase, unlike the rest of the file. Some names are vague or misleading: a string that holds a formatted error text is called "exception", and a pattern variable is called "frm". A couple of methods store a value in a temporary only to return or pass it on the next line. The about/info handler computes a context menu and its source control and never uses them. The goal is tidier, consistent code with no change in behaviour.

In the update check, the local that holds XmlHeaderFile.Instance.Oem.UpdateUriScript is named UriScript. That PascalCase name reads like a property or type, and every other local in the file is camelCase. The variable is used in four places: CheckInternetAvailable, the first CreateUpdateInfos, DownloadUpdates, and the second CreateUpdateInfos after the user agrees. I will rename it to uriScript and update all of those uses together. If one is missed, the code will not compile, so the rename cannot quietly leave a stale reference.

In OpenForm, the pattern `form is TreeViewForm frm` exists only to check Tree.HasItems and return early when the tree is empty. I will call it treeViewForm so the type is clear at the point of use. In the catch block, the string built by ExceptionUtils.UnpackExceptions is named exception. It is really a message, and the name is confusing right next to `ex`. Renaming it to message fits how it is used in Log.Error and MessageUtils.Error. Neither rename changes behaviour, because both names are local to their blocks.

Two places store a value in a temporary and use it on the next line. One is the `text` holding GetStatusReport() before WriteConsole. The other is `statusReport`, which holds string.Join("\n", list) right before it is returned. I will inline both. Evaluation order stays the same: GetStatusReport still runs after ExecuteTransition and ClearConsole. The report is still joined with "\n", so the console output does not change.

In the handler that fills TextForm.Instance, two lines compute ctxMenu from `sender as ToolStripMenuItem` and then its SourceControl, but nothing reads either result. Both use null-conditional access and have no side effects, so removing them is safe. OpenForm keeps receiving `sender as ToolStripMenuItem` as the caller, just as before. I considered using sourceControl for something instead. That would add behaviour nobody asked for, so deleting the lines is the right choice.

I am deliberately leaving the logic alone in every spot. That includes the CRLF separator passed to GetUpdateReport, the order of calls in the update flow, and the Error event handler. There is no new behaviour to test here. The checks that matter are that the project builds, that the startup console still shows the same status report, and that the update prompt and the about text appear as before. An existing test that exercises GetStatusReport, if there is one, should still pass unchanged. Since no other file changes, I should confirm nothing outside this form depends on these local names. That is unlikely, because they are all locals or pattern variables.